The parameter of GetExponent is named just `i`, so it is unclear at call sites and in the doc comment that it means a power-of-ten exponent. It should have a self-describing name that the summary matches, with behaviour unchanged.

GetExponent takes a long called `i`, rejects values below zero or above ExponentMax by throwing a plain Exception whose message includes the value, and otherwise returns Exponents[i / 3]. Integer division makes 12, 13 and 14 all land on the "T" row. The logic is fine. The problem is that `i` reads like a loop index, and the doc comment has to keep saying "power of ten i" to explain it. Renaming it to `exponent` and rewording the summary makes the meaning obvious. I am not changing the bounds check, the exception type, the message text (including its unbalanced parenthesis) or the division, because this is a naming cleanup only.

In C# a parameter name becomes part of the API if anyone passes it as a named argument. I need to search for callers that write `i:` and update them. Tests should still show that 7 maps to index 2, 2 maps to the empty first row, and that -1 and ExponentMax + 1 throw.